Equipping and unequipping a health item in Arcade, Custom Game or Tournament, or before a level starts, leaves an extra final health bonus on the hero every time. Health keeps growing with repeated toggling. Deactivating an item's buffs should take off everything that activating it put on, so the hero's stats return to where they were.

ActivateStatMods adds each level-scaled modifier to the StatController. When the level hasn't started, or the mode is Arcade, CustomGame or Tournament, a PercentMult Health modifier also gets a second PercentMultFinal Health modifier with the same amount. DeactivateStatMods only removes a clone of the base modifier, so that final one is left behind and piles up with each activation. The comment on it even says so. The fix is for DeactivateStatMods to also remove a PercentMultFinal Health modifier of the same amount for every PercentMult Health mod.

I could repeat the levelHasStarted/gameMode condition in DeactivateStatMods. But that state can change between activation and deactivation, such as the level starting while the item is equipped, and then the extra modifier would stay. RemoveModifier matches on stat, type and amount, and does nothing when no match exists. So removing unconditionally takes off the extra modifier when it was added and is a no-op when it wasn't. Both calls must use the same level so the amounts match. A test should activate at level 2 with Amount 10 and AmountPerLevel 5. In Tournament it should expect two modifiers of 20, and in Campaign with the level started it should expect one. After deactivation the list should be empty.